When a fee is refunded, the amount allowed is cut by discounts from every discount fee on the application, even discounts that were never applied to that fee. A fee paid in full without any discount cannot be refunded in full. Only discounts actually paid against the selected fee should lower what can be refunded on it.

For the selected fee, GetAllBalances takes the fee's Fee-ledger sum, leaving out refunds when Ignore_Refunds is set. When Include_Discount_Fees is set, it then adds a sum keyed on ApplicationKey. That sum covers the ledger entries of every fee in the application whose TotalAmount is below zero. In effect it measures what the discount fees still owe across the whole case, not what was applied to this fee. So any discount anywhere on the case reduces every fee's refundable amount.

I'll instead sum the Fee-ledger entries on this fee's own ApplicationFeeKey with TransactionType 'DiscountApplied'. This probably relies on the payment path posting discounts against the fee they settle, with a negative amount, so that adding them lowers the balance. I still need to confirm that type and sign in ApplyRegularPayments. A fee with no applied discount then keeps its full balance, and the refunds filter stays independent of the discount term. The doc comment needs to say "what discount fees paid on it (negative)". Tests should cover two cases. A fee without a discount should refund its whole amount. A fee paid together with a discount fee should be capped: asking for 150 on fee 10 should allow only $125.